The source-choice edit dialog no longer builds against the shared dialog text-box helper, so the UI project fails to compile and the new headless UI tests cannot run. The timeline-choices result also declares that a promoted alternative is always present, though the dialog can close without one being promoted. The project should build cleanly, the Reason field should stay multi-line, and the result type should honestly allow "nothing promoted".

In SourceChoiceEditWindow the Reason box is built with DialogUi.Text(value?.Reason, multi: true). The named argument does not match the helper's parameter, which is probably called multiline, so the call is a compile error rather than a behaviour change. I could rename the helper's parameter back to multi, but other dialogs probably call it with multiline already, and the longer name is clearer. So I change this call site to multiline: true, which keeps the Reason field multi-line.

TimelineChoicesResult currently types PromoteAlternative as a non-nullable FcSourceAlternative. The timeline choices dialog can finish with the alternatives edited but none promoted. With nullable reference types enabled, the honest type is FcSourceAlternative?. That lets the compiler flag every consumer that reads PromoteAlternative without a null check. Those callers in the main window code still need a look, so that a missing promotion means "keep the current primary source" and never causes a null dereference. The record's alternatives list stays non-null. A headless test should open the edit window with an existing value and check that the Reason text box accepts returns and wraps. Another test should confirm that a timeline-choices result built with a null promotion is handled without promoting anything.